Editing a formula line's name, expression or units on the formula sheet does nothing beyond storing the text. The database does not notice, so nothing is recomputed, no results reach the data pool, and no errors are shown. Editing a single line's fields should count as a change to the formula lines, just as inserting or removing lines does, so that everything listening reacts.

Today Formulas fires LinesChanged only for structural operations: inserting lines, padding the list up to MIN_FORMULA_COUNT in ValidateEndOfList, and similar. Each empty line is created with a plain new Formula(), and the collection never learns when that line's Name, Expression or Units is set later. The database wants to recompute every line whenever the lines change, and the sheet wants to refill its rows with the errors. For both, a field edit has to produce LinesChanged too. Formula is getting an internal Changed event that its setters raise. I will create every line through a single private factory, NewFormula, that subscribes to Changed and calls FireLinesChanged. That keeps suppression working: while events are suppressed, a field edit is only noted, and one LinesChanged follows when suppression ends, like any other change.

Every place that creates a Formula in this class has to use the factory, both the insert path and ValidateEndOfList. I still need to check the rest of the file for other new Formula() calls, such as in load or clear. A test should show that setting a field fires LinesChanged once, and that several edits made while events are suppressed give exactly one LinesChanged when suppression ends.